A paragraph with "keep lines together" should move to the next column as a whole instead of splitting, unless it already starts at the top of its column. Today the decision depends on whether the paragraph has a partner frame, not on its position. A paragraph that cannot move further has to split.

Right now, when a paragraph does not fit and its ParagraphPagination flags include KeepLinesTogether, the code returns LayoutAction.CreateDescend, which retries the whole paragraph rather than splitting it. It does this only when FrameTreeHelpers.ThereIsAnotherPartner reports no partner. That ties the choice to whether the paragraph is already a continuation piece, which is the wrong question. A paragraph with no partner that already sits at the top of its column gains nothing from moving on, and it probably just gets pushed again, likely leaving blank columns or looping. It needs to split there.

So I am keeping the flag check and the CreateDescend result, but I will replace the partner test with a check on whether the frame leads its column. That check is FrameTreeHelpers.das, a helper with an unclear name. I still need to confirm that das means exactly "first content in its column". I also need to check what it returns for a paragraph that follows only empty or zero-height frames, and whether ThereIsAnotherPartner is still used elsewhere. Tests should cover two cases. First, a keep-together paragraph in the middle of a column that overflows moves whole to the next column. Second, one that leads its column and is taller than the column splits and does not move again.